The scene-building code for the game, tally, boot, menu and store scenes keeps its own copies of the same small helpers. There are several ways to make a tappable object, a button wired to a click function, a label, a localized label, a hidden object and a registered prefab. The only differences are prefixes or file-local names. The copies can drift apart, and adding a screen means first finding which variant a file uses. I want every scene to build these objects the same way, with one shared set of helpers. The scenes that come out must not change.

In this part of the partial `Scenes` class, the game and tally scenes use private statics: `Button`, `FunctionButton`, `Label`, `Hidden`, `Anim` and `Prefab`. Other parts use `BootButton`, `BootClick`, `BootLabel`, `BootLoc`, `BootShowHide`, `StoreButton` and `StoreLabel`, and they do the same jobs. The prefixes probably exist because every part of a partial class shares one member namespace, so two parts cannot each define `Button` with the same signature. I am moving one set of helpers into the shared part next to `Obj` and `Add`. Because the namespace is shared, this file's copies of `Button`, `Label`, `Hidden` and `Prefab` have to go, or the class will not compile. Removing them is required, not just tidying.

`FunctionButton` becomes `Click`. It still builds a `Button` (an object with a `BoxCollider`), adds `UIButtonOnClick`, and sets `function` and `parameter`, with the parameter defaulting to an empty string. The callers pass the same arguments, so the pause, resume, main menu, second chance, retry and FTUE store buttons come out as before. `Loc` replaces the places where a label was made and then given `UILocalize`, such as the boss name, the tally rank label and the FTUE description. It builds the label with empty text, as before, and then sets `key` to the given key, which defaults to null. I should confirm that a fresh `UILocalize` already has a null key. If it does not, these objects would change slightly.

I am dropping `Anim` rather than moving it into the shared part. It only wraps `Add<Animation>`, and the other files never used it, so spelling out `Add<Animation>` at each call is just as short and leaves one less name to learn. I am not adding a menu-specific helper like `MenuButton` here, because it belongs to the menu scene alone.

There is one small reordering in the tally scene. `SRC_TallyAnimRankUp` used to be attached through the `UILabel` reference. Now it is attached through `tally.m_RankLabel.gameObject`. It is the same object, and the components are added in the same order: label, localize, then the rank animation.

The shared `Prefab` takes the resource name after the last '/' with `Substring`/`LastIndexOf`, instead of `Split('/').Last()`. The edge cases agree. With no slash, `LastIndexOf` returns -1 and the whole path is used. With a trailing slash, both forms give an empty name. After this change this file may no longer need `System.Linq` for that call, but other calls such as `Select` and `ToArray` still use it, so the using directives should stay. The shared part takes `System.Action` fully qualified. Here the `Action` in `Prefab` was unqualified, and I need to check whether anything else in this file still needs `using System`. `Enum` does, so it stays. The other parts (boot, menu, store) have to switch to the shared names in the same change, so that no prefixed duplicates remain.

A test should build each scene and compare the hierarchy with what it was before. It should check object names and parents, which objects start inactive, which components each object carries and in what order, and the `UIButtonOnClick` function and parameter on every clickable object. For the `Hidden` objects it should check the active state, and for localized labels the text and key. It should also check the names of prefabs registered through `Prefab`, including paths with and without a slash.